Two faults need fixing in the war AI's pathing and proximity code. When the search finds a cheaper route to a tile it has already reached, the stored path for that tile leaves out the tile itself, so the unit's route stops one step short. Also, updating the character proximity map depends on a dictionary that is never created. Both should work.

In the neighbour expansion, when `childGrid` already exists and `gridMoveCost + curCost` is lower than its `moveACCost`, the code replaces `childGrid.path` with `childPath` and lowers the cost. But `childPath` is the parent's route without `gn.NeighborGrid` at the end, so the stored route ends on the parent tile. I will add the neighbour to `childPath` before assigning it, which makes this branch match what a route to a tile should hold. Before I do, I need to confirm that `childPath` is a fresh copy for each neighbour and not the parent's own list or one shared with sibling neighbours. Otherwise the append would change other paths too. I will update the comment to say "with the tile". A test should check that a tile reached by a cheaper second route has a path ending in that tile, at the lower cost.

Separately, `ProximitiesToTargetCharacter` is declared but never assigned, so `UpdateCharacterProximityMap` probably hits a null reference when it uses the field. Initialising it to an empty dictionary at the declaration is the smallest fix. The doc comment should then say the field is never filled rather than never assigned.